The code-behind pages that use the business-layer factories wrap every factory call in an explicit interface cast, such as casting the result of RecruitmentBLFactory.GetCandidate() to IBLCandidate or SetupBLFactory.GetGender() to IBLGender. This happens even where the declared variable already has that interface type. The casts add clutter across the recruitment, setup and attendance pages and produce redundant-cast noise. They also move type mismatches from compile time to run time. I want these pages to use the factory results directly, with the same variable types and no change in behaviour.

In this page, each use of the business layer declares a variable typed as an interface and fills it from a factory call wrapped in a cast to that same interface. This covers `RecruitmentBLFactory.GetCandidate()` as `IBLCandidate` and `GetRequest()` as `IBLRequest`. On the setup side it covers `GetSkills`, `GetWJInstitute`, `GetJobTitle`, `GetCity`, `GetCountry` and `GetBloodGroup` as `IBLOperations`, and `GetGender`, `GetMaritalStatus` and `GetQualification` as their own interfaces. The pattern appears in the grid command handlers, the status and rating edits, candidate search, the advance-search form population, job-request loading, and the import helpers such as `SaveCandidate`, `SaveInstitute` and `SaveCity`. Other pages repeat it, including `EssBLFactory.GetEmployeeAttendance()` and `SetupBLFactory.GetEmployee()`.

Removing a cast only compiles if the factory's declared return type is already assignable to the target interface. So before I drop each one, I need to confirm the signature of each factory method involved. Where the factories return the specific interface, the cast does nothing except hide the dependency. Worse, if a factory's return type ever changes, the cast still compiles and the mismatch shows up only as an `InvalidCastException` at run time. Without the cast, the compiler checks the assignment.

I am keeping the explicit interface types on the declarations rather than switching to `var`. Keeping them preserves each variable's static type exactly, including the places where a wider interface is deliberate. Changing the factories themselves or adding a wrapper helper is a separate decision. This work is only about the call sites, so runtime behaviour stays identical: same object, same methods called.

`PopulateFormForAdvanceSearch` needs care. It declares `_blCandidate` as `IBLOperations` from `GetSkills()` and then reassigns it from `GetWJInstitute()` and `GetJobTitle()`. All three factory results must be assignable to `IBLOperations`. If any factory returns a more specific interface, that still works because the reassignment widens it. If one returns something unrelated, the build will now fail, and I want that. The name `_blCandidate` for a skills object is unclear, but renaming is out of scope. `getMaxCandidateSequenceNo`, `GetGender`, `GetMaritalStatus` and `GetQualification` exist in near-identical form on other pages, and I'll treat them the same way so the code base stays consistent.

The same cast pattern appears across several pages: the candidate import page, the attendance page with `BindFunctionalTeamToGrid`, `BindAdminstrativeTeamToGrid` and `GetAllEmployees`, and the resume-upload page that reassigns `_ibl`. I'll search the UX project for a parenthesised interface cast directly in front of a `BLFactory.` call and apply the removal everywhere. Leaving half the pages casting would undo the point. Anywhere a factory turns out to return a broader type, I'll stop and note it instead of forcing a cast back in.

The main check is a clean build of the UX project, with no new errors and the redundant-cast warnings gone for these lines. Because behaviour should not change, a smoke run should cover the paths that touch each factory. That means the candidate resume download, advance-search combo population (qualification, institute, job title), job-request loading in both modes, the candidate import that creates city, country, blood group, institute and job-title records, and the attendance grids. A useful regression test would assert that each factory method's declared return type is assignable to the interface its callers expect. That pins the contract the casts used to paper over.